In the Carrousel, the code that throws away a dragged item past the 0.4 drag threshold copies the pool and its index into throwaway locals with unclear names. That makes a small but central path harder to read. It should read plainly while still refilling the slot and returning the thrown item to the pool after its tween.

When the drag magnitude exceeds 0.4, the code copies `pool` into `pool1` and `pool1.Index` into `index`. It then fills `ViewObjects[index]` with `pool1.Acquire()`, advances the owner with `m_owner.Next()`, and plays a gravity tween on `gObj`. The tween's completion callback deactivates `gObj` and calls `pool1.Release(gObj)`. The locals add nothing to the slot assignment, because `Index` is read before `Acquire()` in either form. So I can index `ViewObjects` with `pool.Index` and call `pool.Acquire()` directly.

The callback is the one place where this matters. With `pool1` the lambda holds a snapshot taken before `Next()`. With `pool` it reads whatever `pool` refers to when the tween finishes. If `pool` can be reassigned by `Next()` or during the one-second tween, the item would go back to a different pool. I still need to confirm that `pool` stays the same instance for the carrousel's lifetime. A test should drag past the threshold and check two things: the slot holds a freshly acquired object, and the thrown object ends up inactive and back in the same pool.